Pressing the update button on the resource-update form throws when the form was built without a resource-part config row. The constructor accepts that case, so the update should still run. The part name should be saved only when a row exists.

Right now OnBtn_Update removes the form from the UI stage. It then reads mResPartCsv.resPartName to call PlayerProfile.SaveResName and to set ProjectSystem.UPDATE_DEFAULT_RESNAME, and only after that calls GameLogic.Instance.UpdateRes. The existing comment already admits the problem: the constructor accepts a null mResPartCsv, so this handler dereferences null and throws. The throw happens after the form is gone but before UpdateRes runs, so the player is left with no form and no update.

I'll wrap the two name assignments in a null check and leave UpdateRes unconditional, so the update proceeds either way. With no row, nothing is saved and UPDATE_DEFAULT_RESNAME keeps whatever value it already had. I'm not rejecting null in the constructor, because callers probably rely on building the form without a row. A test should open the form with a null row, press update, and assert that UpdateRes is reached without an exception and the saved name is unchanged. With a row present, the name should be saved and assigned as before.